The aiming code and the bot that relies on it are hard to read. AimController exposes a public property misspelled as TutotialAngle. Several locals carry cryptic short names (bh, r, wcd), and a few values are stored in temporaries that serve no purpose. BotAI keeps its references in abbreviated fields (_char, _bm, _aim). Anyone working on aiming, the power meter or the bot has to decode these names first. I want the names to be clear and correctly spelled, with gameplay, aiming and bot behaviour left exactly as they are today.

AimController has a public getter spelled TutotialAngle next to TutorialPower. It is only a read accessor over _tutorialAngle, and within this class its one user is the loop that calls FindBestShot until BestShot is non-zero or the angle reaches 0. I am renaming it to TutorialAngle and updating that loop. Because the property is public, other scripts or serialized references might use the old spelling. I still need to search the project for TutotialAngle before renaming, rather than keeping an alias.

The rest is local cleanup inside methods. In the screen-to-grid conversion, bh is the 8-unit span the longer screen side is scaled to, so I am calling it gridSize and returning the vector directly. In PositionPowerMeter, r is twice the orthographic size, which is the view height in world units, so it becomes viewHeight. wcd is the character's offset from the camera plus 1.5 up, so it becomes characterOffset. The arithmetic stays the same. In the update path, the touch boolean only feeds one early return, so I am calling GetTouch() inline. GetTouch runs once either way, so any side effects it has keep the same order after CheckBestShot.

BotAI's private fields _char, _bm and _aim become _character, _battleManager and _aimController. They are assigned in Start, and every use follows: StartTurn, TestShot's force formula, the Think aim calculation, and the SetAim and Fire calls. They are private, so nothing outside the class is affected. Nothing here changes behaviour, so a test is mainly a compile check plus the existing tutorial and bot flows. The tutorial best-shot search should still end on the same shot, and the power meter should land in the same place for a given camera and character position.